The daily treasure countdown shows one second too little when it runs past midnight to the first window of the next day. For example, at 21:00 with the first window at 08:00, it shows 10:59:59 instead of 11:00. The timer should show the exact time until the next window opens.

The countdown in DailyTreasureMediator has a wrap-around branch. It is used when now is past both bt1 and bt2, and it computes leftTime as day - now + bt1. The trouble is that day is built as new TimeSpan(23, 59, 59). That is one second short of a real day, so every countdown that crosses midnight ends one second early. The comment even records the wrong figure, 10:59:59. The fix is to make day a full 24:00:00 and to correct the comment so it reads 11:00.

The earlier branches, such as bt1 - now, already subtract exact times. Only the wrap-around branch is off, so nothing else needs to change. At exactly midnight now <= bt1 holds, so the first branch runs and its result equals bt1, which is correct. A test should cover now after bt2, for example 21:00 with bt1 at 08:00, and expect exactly 11:00:00.